The gateway test rig cannot be used to check a failed logon. When the gateway refuses the trader's credentials, the rig fails its own assertion before a test sees the answer, so there is no way to assert on the error. Tests need to log on through the rig, accepting the agreement when asked, and inspect the resulting error, such as a refused password, themselves.

Today LogOn calls the private logOn, which asserts that answer.Error is null before returning, so any refused logon aborts inside the helper. When the agreement is required, LogOn accepts it and then fires a second SessionManager.Logon with an empty callback, relying on the later connected-state wait rather than on that second answer. A test that wants to check a GatewayLogonAckException for a wrong password never gets the answer object. I plan to move the error check out of logOn and add a public method that returns the answer. It returns at once if there is an error or no agreement is required. Otherwise it accepts the agreement and returns the answer of a second logOn that it actually waits on. LogOn then asserts that this answer has no error and keeps its wait for the Connected state, so existing callers behave as before.

The logon answer arrives only once every session is connected or one has failed. A refusal may take a while to surface, so I raise the logOn wait from 20000 to 60000 milliseconds. The agreement wait stays at 20000. A test should register the trader with a different password and check three things: the returned error is a GatewayLogonAckException, the session is not Connected, and the gateway's connection count is zero.